In the Actions code that drops a held tool and resets the cursor, the local variables are named `t` and `intr`. These terse names make the loop and the Interactive check harder to read. Rename them to descriptive names without changing behaviour.

The branch that handles an object made of two parts reads the actions of the active state of `TakenObjectFsm`. It loops over them with a variable called `t`, finds the first one whose type name is "UseObject", casts it and calls `OnRightMouseDown` to release the held object. A little further down, `Owner.GetComponent<Interactive>()` is stored in `intr`, and the cursor is set to `CursorIcon.Arrow` only when that component exists. Both names say little about what they hold, and `intr` reads like a truncated word. Renaming them to `action` and `interactive` makes the code match the comments next to it.

This is a pure rename. The type-name comparison, the cast, the `break` and the truthiness check on the component all stay exactly as they are. The renames should not collide with anything: `action` is scoped to the foreach, and `interactive` differs in case from the `Interactive` type. I should still check that neither name shadows a member of the enclosing class. No tests need to change. The existing behaviour should stay the same: the held object is dropped through the first UseObject action, and the cursor is reset only for Interactive owners.